Dragging a layer in the map legend onto another layer does nothing: the order stays the same and the map is not redrawn. Dropping a legend node should move that layer to the new position, so that what the legend lists on top is drawn on top of the others.

treeViewMenu_DragDrop only acts when the data carries the format string "System.Windows.Forms.TreeNode", and it checks this with autoConvert set to false. The legend nodes are NodeE objects. A DataObject built from the node itself, which is probably what the ItemDrag side passes to DoDragDrop (I still need to check), stores it under the node's runtime type name, not under TreeNode's. So the check probably fails and the drop is ignored. I plan to look the data up by typeof(NodeE), both in GetDataPresent and in GetData, because that matches how the object is stored. That also fits the cast to NodeE that already follows. Another way would be to keep the string and make the drag start use that format explicitly. But that ties the handler to a name that does not match the real type.

The test in another file now builds the DataObject straight from the node, and it should check the result. Dropping zonas onto the top layer should reorder the legend, and the zonas should then cover the estaciones points. Nodes at Level 0 are still excluded by the existing ReconstructorNodo check.